The settings window no longer builds. When a global, solution or project item is selected, it names settings levels that the SettingsLevel enum does not define, and it imports a utilities namespace that the project is dropping. The window should compile again, and choosing each tree item should still reset the source-type combo boxes for that item's own level.

Each tree item handler in the window ends by calling ResetSourceTypeComboBoxes. They pass SettingsLevel.ProjectLevelSettings, SettingsLevel.DefaultSettings and SettingsLevel.SolutionLevelSettings. The enum today is GlobalLevel, SolutionLevel, ProjectLevel, so these names match neither that form nor the one it is moving to. The enum is being renamed to GlobalSettings, SolutionSettings and ProjectSettings. I'll point each handler at the matching new member. The global item passes GlobalSettings, even though its old name was DefaultSettings. I could add alias members to the enum for the old names, but that would leave two names per level. Fixing the three call sites is smaller and clearer.

The global handler must still call ResetSourceTypeComboBoxes after LoadGlobalSettings, because the combo boxes take their selected formats from the loaded settings. I'm keeping that order. ResetSourceTypeComboBoxes itself, and any switch on SettingsLevel elsewhere, probably still uses old names and needs a look. The using for BrineRio.Utilities goes, like in the other files. The helpers now seem to live under BrineRio.AutomaticVersions, so I need to check that nothing here still relies on that namespace. A test should select each item and check that the combo boxes reflect that level's loaded settings.